The general viewer does not build. Wherever it picks a lookup list's key column (company, packing, service transaction type, UOM, supplier, customer, shipping method, shipping term, tax scheme, cost center), it looks the column name up under the same name the table itself goes by. That reference does not resolve to the column-name constants. Until it does, none of these maintenance lists can be opened. The viewer should compile and behave as intended. Each list's primary key should be set on its ID column, and the tax-scheme grids should get their tax-name captions on the right columns.

Each lookup branch follows the same pattern. It takes the loaded active and void datasets, builds a two-element DataColumn array whose first slot holds the table's ID column, and assigns it as that table's PrimaryKey so IsExistingRow() can query by key. Then it wraps the table in a DataViewManager and DataView for the grid. The column is found by name, for example Columns(LookupCompany.CompanyId) on Tables(Tables.LookupCompany). The tax-scheme branch also uses LookupTaxScheme.taxSchemeCode, taxSchemeName and taxRate to find grid columns on GridViewData and GridViewVoidItemList and set their captions.

The fault is in those qualifiers. LookupCompany, LookupPacking, LookupUom and the rest are the same words used as members of Tables. The column names have to come from a separate holder. Inside this class a bare LookupCompany probably does not bind to a type that exposes CompanyId, so every one of these lines fails to compile. This is one of several gaps in the viewer: names that its parts read but that nothing declares. I am closing the others alongside this one, such as the list keys and the per-class Column.RUN_NO constants. This file's share is to point every key-column and caption lookup at the column-name holders, which carry a Cols suffix: LookupCompanyCols, LookupPackingCols, LookupSrTxnTypeCols, LookupUomCols, LookupSupplierCols, LookupCustomerCols, LookupShippingMethodCols, LookupShippingTermCols, LookupTaxSchemeCols and LookupCostCenterCols. I still need to confirm these holders exist with exactly the members used: CompanyId, packingTypeId, srTxnTypeId, uomId, supplierId, customerId, shippingMethodId, shippingTermId, taxSchemeId, costCenterId, plus taxSchemeCode, taxSchemeName and taxRate. Each value must equal the real column name in the loaded table.

The code suggests other routes. I could rename the Tables members instead, but Tables.LookupX is used throughout to index the datasets, and renaming it touches far more code for no gain. I could also inline the column names as string literals. That would remove the compile error but scatter names that the captions, the grid layout and the primary key all depend on. A separate, suffixed holder per table keeps table keys and column names distinct and readable. Nothing else in these branches needs to move.

Two behaviours deserve care. As the comments say, setting PrimaryKey throws if the ID repeats in the loaded rows. Getting the column right matters here, because keying on the wrong column could make a valid list throw, or leave a key that IsExistingRow() cannot use. The void branches set their key without that note, and they rely on the same uniqueness. On the tax-scheme grids, captions are set by field name after the saved format is applied. They join g_strTaxName directly to the text with no separator, so any space has to come from g_strTaxName itself. I keep that order and that concatenation exactly, and only change which holder supplies the field names. If a name does not match a grid column, Columns(...) would probably give nothing and the caption assignment would fail.

I should also search the file and the partial class for any other use of the bare LookupX.member form outside these branches, such as grid event handlers, copy or edit paths, or IsExistingRow callers. A leftover would keep the viewer from building, and it is easy to miss in a file this repetitive.

A test should open each of the ten lists in both its active and void views. It should check that PrimaryKey on each table is the single expected ID column, and that Rows.Find with a known ID returns that row. For the tax scheme, the code, name and rate columns on both grids should carry g_strTaxName followed by the fixed caption text. A dataset with a duplicated ID should still raise when the key is set, so that behaviour stays visible rather than being masked.